UpdateInfo rebuilds the firmware page by disposing each existing child control while it is still attached to pageFirmware, and only clears the collection afterwards. Disposing controls that are still parented can disturb the container during teardown. The old controls should be detached from the page first, then disposed.

Right now UpdateInfo snapshots pageFirmware.Controls into an array and disposes each control while it is still parented. Only then does it call pageFirmware.Controls.Clear(). In WinForms, disposing a child that still has a parent makes that child remove itself from the parent's collection. That means the page goes through a series of layout and removal events in the middle of teardown. By the time Clear runs, it is probably already operating on a collection the dispose calls have mutated. The cleaner order is to take the snapshot, clear the page so the controls are detached all at once, and then dispose the detached instances.

I keep the ToArray snapshot because after Clear the collection is empty, and I still need the references to dispose them. ResetObjectAnalyzer and the heading rebuild stay as they are. I only adjust the comment to say "removed and disposed". A test should check that after repeated UpdateInfo calls each old control is disposed and no longer on the page, and that only the heading remains when not connected.